Images in HTML content load on a background thread, and the loaded image is applied to its image element from that worker thread. This can make UI-bound code misbehave or fail silently. The loaded image should be applied on the thread that started the load, whenever that thread has a synchronization context.

ImageLoader.Start spins up a new thread running ThreadBody. ThreadBody calls ContentLoader.LoadImage and then passes the result straight to img.SetImage, all inside a try that swallows every exception. So SetImage runs on the worker thread. If the element belongs to a UI that expects single-thread access, that call can throw, and the catch hides the failure, or it can corrupt state. The loading itself is fine off-thread; only applying the result needs to move.

I'll capture SynchronizationContext.Current in Start, which runs on the caller's thread. After loading, I'll Post the SetImage call to that context, passing the image as state. Post is better than Send here because the worker has no reason to block. The posted callback needs its own try/catch, since the outer one no longer covers it. If no context was captured, as with a plain console caller, I'll keep the direct call. A test should check that SetImage runs on the context that was current when Start was called.